The Boolean list abstraction has no test of its own. The other structures are covered, but nothing checks that a Boolean list built only from its basic storage operations traverses in order. Nothing checks that removing at the cursor leaves the cursor on the next item, that counting occurrences keeps the cursor where it was, or that pruning all matching values works. A regression in any of these shared behaviours would go unnoticed. A focused test is needed.

ListBoolean probably derives most of its behaviour (Start, Off, After, GoITh, Remove, Occurrences, ITh, PruneAll, First) from a small set of deferred storage members. I want a test that supplies only those members and relies on the inherited logic for the rest. The concrete subclass will back onto a System list with a 1-based index. Item, Replace and Extend map directly to list operations, and Cursor/GoTo will go through ArrayedListCursor so that any routine saving and restoring position can round-trip. Extendible returns true. I pass null to the base constructor; that needs checking against what the base accepts. I am not writing Remove myself, which means the inherited removal is what gets tested. I still need to look at how that removal uses Replace and RemoveLast.

The test fills the list with true, false, true, false and walks Start/Forth until Off. It expects the same order, and After to hold at the end. Next it goes to position 2 and removes there. Afterwards the index should still be 2 and the item there should be the following true. Occurrences(false) should count 1 and must leave the index at 2; this pins down that the cursor is restored. ITh(3) should read false. PruneAll(true) should leave a single element whose First is false. This covers the cursor edge cases most likely to regress.